The Tipo enumeration's members have been renamed; for example, the session phase kind is now Fase rather than FaseSessao. The document views that load and edit session phases still use the old name, so they no longer build. They need to follow the new naming and keep loading the same phase list.

This document view fills _fases and BaseFaseListaSource in two places. The first is at load, through TipoModel.Listar with Tipo.FaseSessao. The second is after the phase types are edited, through ObterTipos(Tipo.FaseSessao, "Fases"), followed by Listar so the view models are rebuilt against the new list. Both the phase picker and the grid's phase column are chained to BaseFaseListaSource. The enum member is now Tipo.Fase, so both references have to follow it.

The fix is a plain rename at each call site, with no compatibility alias. That matches how the other views move to the new names, such as Situacao, Regime and MomentoFrequencia. I am not touching the "no composition" entry or the Listar refresh. The batch view and the FiltraVotacao query also move to Tipo.Fase. I still need to check that Tipo.Fase maps to the same stored value as before, because otherwise existing phase records would stop appearing. A test should confirm that the phase list loads the same records after the rename.